Three problems with the main window. First, a warning LED and a fault LED both light red, so a thermal warning cannot be told apart from a supply fault at a glance. Second, only register 1 controls have descriptive tooltips; the rest show just the register and bit, such as "0xC[7:4]". Third, if the DC590 is unplugged and the user then writes something, the error dialog appears but the window resumes polling as if still connected, and an SPI reset on a dead link is not handled. Failed writes and resets should leave the window cleanly disconnected.

Today every handler that writes to the device (checkbox and combo changes, clicking an event LED to clear it, the wakeup buttons, the register map write) pauses polling, calls writeDirtyRegs, and then sets timer.Enabled to true unconditionally. The register-map write also rereads all values before doing this. As I read it, a failed exchange inside writeDirtyRegs already shows the error dialog and goes through lostConnection, which leaves the window disconnected. The unconditional re-enable that follows then restarts the timer on a connection that is gone. The SPI reset handler is worse: it calls device.SendReset with no try/catch, so a HardwareException there is never turned into a disconnect.

The smallest correct fix is to make each of those spots restore polling only if the connection survived, by setting timer.Enabled to connected. The alternative the code suggests, having lostConnection stop the timer, does not work on its own, because the callers turn the timer back on after lostConnection has run. The combo DropDownClosed handler gets the same treatment. Otherwise, closing a dropdown after a failed write would restart polling. For the reset, I wrap SendReset in a catch for HardwareException that calls lostConnection, then set timer.Enabled to connected the same way. I should check that lostConnection is what shows the dialog for the reset path too. The test expects a message ending in "(Error 5)" there as well, just as for the write paths.

The LED colours are a one-line change in the alert LED's state table. EventWarning gets Orange instead of Red, and the comment admitting the two cannot be told apart goes away. EventFault stays Red.

For tooltips, I drop the condition that limits the descriptive lookup to register 1. Every widget then gets ToolTipStrs at reg * 8 + bit. The edge case is that the table must have an entry for every register and bit that any widget uses. That includes multi-bit fields, which look up by their Bit field, so ocTimerCombo at 0xC[7:4] reads the entry at 12 * 8 + td.Bit. I need to confirm the table is long enough and filled for every index, or the window will throw while building tooltips.

In the tests I want a helper that simulates the unplug. It sets the bench's FTD2XX_STUB_DEVICES to "0", performs the user action while collecting message boxes, and pumps. It then asserts that the first dialog ends with "(Error 5)", the connect button reads "Connect", and the timer is disabled. I call it at the end of the existing tests for each write path: a checkbox change, an LED click that clears an event, a wakeup button, the SPI reset, and the register map's write button. For the register map test, I reconnect first and set a bit so there is something dirty to write. The tooltip assertion for ocTimerCombo changes to the full text "0xC[7:4]: L+ Overcurrent Timer Control (Ports 1 to 4)".

For the LED colours, the existing scenario already sets the supply fault bits. I extend register 1 to 0xC2 and register 2 to 0x42 so a thermal warning is raised as well. The test then checks three things: showAlertsLED is still EventFault, otWarningLED is EventWarning, and the colour otWarningLED shows differs from the one vddOvEventLED shows. It reads that colour through the LED button's normalColor. The last check is what actually pins down the bug.